Consignment receipt lines cannot be linked to their receipt through the shared Excel child-import contract, so an import cannot set which receipt a line belongs to. The receipt id should also load and save reliably, matching the other line classes.

LineaReciboConsignacion already declares that it implements IHijoImportableXls, and its idRelacion property is mapped to the recibo column through its Dal.Prop attribute. However, idRelacion is not tied to the interface, so generic import code working through the interface cannot set the parent receipt. Both the setter and the load routine also address padmin by the column name "recibo". The LineaConteo comment says its column is loaded through idRelacion "since no property is named conteo". That suggests PropAdmin probably keys entries by property name, which would make the "recibo" key miss. I want to confirm this in PropAdmin before relying on it.

My fix is to add Implements IHijoImportableXls.idRelacion to the property and to use "idRelacion" as the padmin key in both places. The attribute stays as it is, so the column is still recibo. I am keeping the property name rather than adding a separate recibo property, because idRelacion is the name the other line classes share. Those classes (venta, compra, conteo, cotizacion, orden de compra) get the same treatment.

A test should check three things. First, a loaded line reports the stored recibo value. Second, setting idRelacion through the interface persists after insert and reload. Third, reset_modificado still runs last in the load routine, so the reassignments during load are not counted as modifications.